The customer-receipt dialog tests cannot run on a machine without a database. They open FrmD_CustomerPay the normal way, and its Load reads the business category through Common, which needs a live database. So the three receipt tests (a receipt recorded against the chosen bills, a bill paid beyond what it owes, a discount above the operator's limit) fail for reasons unrelated to what they check. They should run with no database and still check the OK-button validation and the receipt record the dialog produces, without changing how the dialog behaves for users.

Today the test helper ShowCustomerPay builds FrmD_CustomerPay the way its caller does. It sets an empty operator-rights object, a customer with 顾客ID 12, the owed total in _JinE_总应收额 and "7" as _strPiaoIDs. Then it calls f.Show() and pumps messages. Showing the form fires its Load handler, and that handler goes through Common to read the business category, which needs the database. Without one, the tests break before they reach the logic they exist to check. Each test then adds bills to dgv_票 and uses the shared Click helper to press OK, which also assumes a shown form.

Load matters to these tests for one thing only: it fills the amount box txt_金额 with the owed total. I can reproduce that directly. So I am renaming the helper to NewCustomerPay, since it no longer shows anything. It builds the dialog as before, skips Show, and writes owed.ToString("f2") into txt_金额, the two-decimal form Load uses. A comment above it will say why Load is skipped, so nobody restores Show later. I could instead make Load tolerate a missing database, or put a fake behind Common. But that changes production code or needs wider test setup just to skip one lookup the tests never check. Copying Load's single effect keeps the form as it is.

Pressing OK has to change too. A button on a form that was never shown is not visible, so a click through the UI probably does nothing. I will add PressOk, which finds the non-public instance method btn_Ok_Click by reflection and calls it with a null sender and EventArgs.Empty. That runs the same validation and the same DialogResult setting as a real click. If the handler is ever renamed, GetMethod returns null and the test fails at once with an exception. That is the outcome I want, rather than a test that passes without pressing anything. I still need to check that btn_Ok_Click does not read the sender.

All three tests switch to the new helpers, and their assertions stay the same. The receipt test still expects DialogResult.OK and 财务记录类型 equal to enumFinanceRec.顾客_应收. The overpaid-bill test edits 收款额 on rows 1 and 0 and still expects a refusal whose message mentions "第2行". The discount test still expects a refusal containing "优惠额不能大于". ModalDialogs still answers any message box with OK and records what it saw. Two things need a look: that AddBill and the cell edits in dgv_票 work on a grid whose form was never shown, and whether the Click helper has other users before I drop it.

The tests should prove that OK, with the amount box filled as Load would fill it, records the receipt against the chosen bills. They should also prove it refuses an overpaid bill and a discount above the operator's limit, and that none of this needs a database. The "f2" formatting should match what the OK handler parses back, so the amount check does not fail just because of formatting.